Web shares lose their content when the app restarts. A share that is not yet due for a refresh shows nothing, and the same happens when it is due but the server is offline or answers "not modified". The user sees an empty source until the next fetch succeeds, even though the share was fetched fine earlier. A web share should keep showing what it held when it was last fetched, across restarts and while offline. Removing the share should also discard whatever was kept for it, so that nothing lingers.

Right now `RefreshAllAsync` calls `RefreshSourceAsync` only when `IsDue(source)` is true. Inside `RefreshSourceAsync`, an offline or not-modified result returns early, before `Drop(id)` and the loop that records `result.Files`. Records for a source exist only in memory in `_held`. After a restart, a web share that is skipped as not due, or that comes back offline or not modified, has nothing held, so its sequences disappear from `List()`. Nothing about a fetched web share is written to disk.

I'll move the record-building loop into a `Hold(id, files)` helper. A successful fetch calls it, and so does a new `LoadCached(id)`. After a good web-share fetch I write the files as a plain pack with `LibraryPack.Write(..., false)` to a "Cache" folder beside the local library folder, named by source id. On an offline or not-modified result I load that cache, but only if nothing for that source is already in `_held`, so live records are never replaced with older data.

`RefreshAllAsync` changes too. Non-web sources are always refreshed, which probably matches how the local source already behaves, though `IsDue` still needs a look. A web share that is not due loads its cache instead of fetching, and only when it is `Trusted`. `LoadCached` uses the sequence name as the provider id, so I still need to check that the resulting record ids line up with the catalog entries a live fetch produces. A missing cache file or an unreadable pack simply leaves the source empty. Removing a source deletes its cache file. The test should take a web share that has gone offline, restart with the same folder, and assert that `List()` still returns the previously fetched sequences. Afterwards, removing the source should still work.